The saved default network interface is stored and matched by device name, yet the code around it in the settings view model still calls it a MAC address (including a misspelled "Adress") and uses oddly named accessors like the "Interfacee" pair. Anyone reading it is misled about what is actually persisted and compared. Please clean up the naming in the settings view model, and the matching spot in the network monitor view model, so it honestly says "interface name". Behaviour must stay exactly the same, and the stored setting must keep loading as before.

Right now SettingsViewModel keeps a field _selectedInterfaceMacAdress and reads setting.DefaultInterfaceMacAdress into a local of the same MAC-flavoured name. But the lookup compares that value against i.Device.Name, case-insensitively, and the comment already says it matches by name. So the value is an interface name and the MAC wording is simply wrong. The private accessors GetSaveSelectedInterfacee and SetSaveSelectedInterfacee carry a typo and a vague "Save" prefix. Their doc comments already say they handle the selected interface name.

I'll rename the field to _selectedInterfaceName, the local to selectedInterfaceName, and the accessors to GetSelectedInterfaceName and SetSelectedInterfaceName. The Set parameter becomes name. The Device.Name.ToString() call looks redundant, since Equals with a StringComparison is being called on it, so Name is presumably already a string. I'll drop the ToString(); that should not change the comparison, but I'll confirm it compiles. In NetworkMonitorViewModel the same pattern uses macSettingsInterface, so I'll rename it to savedInterfaceName and drop the ToString() there too.

I'm deliberately not renaming DefaultInterfaceMacAdress on the settings type. It is probably the serialized key, and renaming it would orphan users' saved choice unless a migration is added. That is a separate decision. Because the accessors are private, their callers live only in this class, and I still need to update each call site. A test should pin down that a saved name restores DefaultSelectedInterface case-insensitively, and that an empty or unmatched value leaves the current selection untouched.